When a stored save part holds text that is not valid base64, loading a save throws and fails. It should be treated like a part that cannot be decrypted: reported as no data, so the game resets that part and overwrites it instead of breaking the load.

In SaveGameManager's read path, the stored string ls_b64 is decoded with System.Convert.FromBase64String and wrapped in a MemoryStream before the try block. Only the creation of lo_Retour and DataTransform.Decrypt sit inside the try. Its catch turns a failure into "no data", which makes ReadData reset and overwrite the part. A corrupted or hand-edited string makes FromBase64String throw a FormatException. That exception happens outside the try, so it escapes the method and the whole load fails. This is unlike a bad magic word or a bad checksum, which Decrypt raises as an InvalidDataException and which are handled.

The smallest fix is to move the decode and the creation of lo_ProviderStream into the existing try. That way one catch handles every kind of unreadable part the same way. I will also update the comment to say a decode failure is treated the same as a decrypt failure.

The catch body probably needs a look. If it touches lo_ProviderStream, it must cope with the stream never having been set.

A test should store a non-base64 string for one part and check two things: the read reports no data instead of throwing, and that part is then reset.